Several explanatory comments in this module run past the line length the rest of the source keeps to. They show up as overlong lines in reviews and editors, and they are awkward to read side by side. They should be brought back within the limit. The wording and meaning must stay the same, and the code should not change.

Three comments in this file are too long. The teardown note in DeleteCurve2d ends its second line with "runs and", which pushes that line over. The note in CreateNativeWrapper about the 32-byte block carries "to the" on a line that is already long. The single-line note in DeleteBlockWithFlags, about the offset release and bit 1 deleting the 8-byte holder, is also too long. The code around them does not change: qhh runs first, the flags bits are tested as before, and lvp and delete are called as before. This is purely a comment layout job. The EnterInitScope and moduleLoadCount notes elsewhere are being rewrapped the same way, so I want every comment to follow one consistent rule.

For the two multi-line comments, I just move the last word or two down to the next line. No sentence changes, so "bit 1", "bit 4", "flags == 0", "ljv" and "constructed" all read exactly as before. The DeleteBlockWithFlags comment is a single line. Splitting it in two for a few characters would look odd. Instead I tighten "whatever flags holds" to "for any flags", which keeps the meaning: the release is unconditional and only the delete depends on bit 1. No test covers comments. The checks are that the build output is unchanged and that any line-length lint passes on these lines.